Several helpers in the cloud storage client have one-letter names: `i`, `l`, `t`, `Z` and `g`. They are called from the upload state machines, the file-info parsers and the Dropbox request builders. Call sites like `Owner.i("folder_id", …)` or `Owner.Z()` say nothing about what they do, so every reader has to open the helper to learn that it writes a JSON string field, probes a response path, or reads a numeric value. These helpers should have descriptive names that state their purpose. Behaviour stays exactly the same, and every call site in the project stays consistent.

Right now the code works, but it is opaque. In the chunked/single upload state machine, `Owner.i(name, value)` adds a string property to the JSON body being built. Where the name goes depends on `IsChunked`: "file_name" for a session create, "name" otherwise. The same helper writes "folder_id", "id" and "content_modified_at". The size probe calls `Owner.l("/json/size")` and returns a `Task<bool>`. When that is true, it reads the value with `Owner.Z()`. Other parsers use `t(prefix, path)` as a two-argument probe and `g()` for an int read.

I'm choosing names that describe behaviour. `WriteJsonStringAsync` is for the string-field writer. `TrySelectAsync` covers both the single-path and the prefix-plus-path probes, as overloads, since they do the same job. `GetResponseLong` and `GetResponseInt` are for the typed reads, matching the existing `GetResponseText`. I'm leaving `f`, `R`, `T`, `K`, `U`, `Nd`, `bR`, `bn` and the rest alone for now. Renaming everything in one pass would make this harder to review. I'd rather keep this pass to the JSON writer and the response accessors.

Renaming the declarations means every caller across the project has to change in the same step. That includes the upload state machine, the item-field parser that indexes `FieldPaths[step]`, the Box-style item parser that reads `content_created_at`, `etag` and `sha1`, and the Dropbox delete, download, cursor, list, revisions and search builders. I still need to check whether anything reaches these members by reflection or from a derived class. Also, `t` and `l` are not overloads today, so folding them under one name must not create an ambiguity with other `TrySelectAsync` signatures. The `Suspend(..., step, ref state, ref step)` pattern only takes the returned task, so renaming is transparent there.

No behaviour should change, so the existing tests should pass untouched. The useful checks are these. A chunked upload still sends "file_name" and "folder_id" at the top level. A single upload sends "name" and a nested "id". A missing "/json/size" leaves `Size` unset. A present one yields the long value. The search body still writes "query" and "file_status" into the right objects.